The LZFlex compression loop has some needless noise. It casts iPos, and iPos+i, to int before adding them to the per-byte position lists, and there is a stray double semicolon where iWrite is computed. I want this tidied so the code reads cleanly, with the compressed output left exactly as it is.

Right now, when the encoder records where a byte occurs, it calls alLastBytePos[bOrg[iPos]].Add((int) iPos), and in the loop over matched bytes it calls Add((int) iPos+i). The cast binds only to iPos, not to the sum, so in the second case it does nothing useful. iPos is used as an array index and in integer arithmetic, so it is probably already an int, which would make both casts redundant. I still want to confirm its declaration before dropping them. If it were wider, removing the cast would change which Add overload gets picked or how the list stores values.

The iWrite line ends with ";;". That empty statement is harmless but looks like a slip. I'm cleaning up these three spots only and leaving the match logic, the shift by (16 - bBufferSize) and the OR with iHighestByteCnt as they are. A regression test should compress a few inputs and check that the output bytes match what the current code produces.